The PMT info diagnosis script no longer resolves the minimum-version settings for Compact and Modular devices, because the config class is not reachable through its old location. The script has to read those settings from wherever the config now lives so the PMT info view keeps appearing for supported firmware.

GetVisibility returns true when the connected device type matches the Compact or Modular enum value for this device id and dataDoc.IsSupportVersion reports 1 against the matching minimum version. Otherwise it returns false. It reads those minimums through LorbeRex.Config. The config class is probably now reached through the LorbeRex_Conf namespace, so that reference no longer resolves. The sibling scripts for PRFSMF, SDDC info and blink device are being moved to LorbeRex_Conf.Config too, so I am doing the same here for consistency.

I am qualifying the reference fully rather than adding a using directive. LorbeRex.DataClass is still used from the old namespace, and a bare Config could be ambiguous. The DynEnums.ValueOf calls already pass connectClass.DeviceId, so they need no change. The logic itself stays the same. A test should check that it is true for Compact or Modular devices whose version check returns 1, and false for other device types or unsupported versions. I still need to look for any remaining LorbeRex.Config references in other scripts.